The game has no code that turns the player's finger into a shot. Nothing at the creature keeps a launchable loaded, pulls it while the pointer is held, or launches it on release. Nothing passes presses on thought bubbles, yums or (in throw mode) throwables to their scripts either. Because of this, the scene driver for the level calls the launcher and launchable methods itself, a path no player ever takes. The creature should answer real pointer input: a press on the held launchable, a drag, then a release that fires. The level driver should play a shot through that same input.

Right now Shoot finds the BabyZilla-tagged object and takes its LauncherScript. It calls LoadLaunchable, broadcasts "launchable pull" by hand and moves the mouse to the pointer. Then it runs 60 frames, calling UpdateLaunchParameters on each, calls Launch, and reads the fireball's rigidbody velocity for the printout and the contact. So the driver is acting as the input layer. It proves the launch maths works, but it cannot catch the case where nothing in the game calls these methods. That case is the actual gap: no component owns the held launchable or reacts to Fire1.

I'm adding an input component on the creature. In its Update it loads a launchable whenever CanLaunch allows and none is held. On a Fire1 press it raycasts, sends bubble, yum and throwable presses to their scripts, and otherwise starts a pull on the held launchable. While Fire1 is held it updates the launch parameters, and on release it launches. Level then has to add this component next to LauncherScript and BabyZillaScript, or nothing happens.

Shoot becomes a finger. It puts the mouse on the creature's position plus Vector3.right, which matches the m_LaunchableOffset of (1,0,0) that Level sets. It presses Fire1 for a frame, moves to the pointer and holds for 60 frames, then releases and runs one more frame. The driver no longer holds a reference to the fireball, because the component keeps it private. So I'll listen for "launcher launch" in Main and store the object in a static field, then read velocity and collider from it. The press has to miss any bubble or yum collider, otherwise it turns into a bubble activation rather than a pull. The component also needs a frame after the scene starts before anything is loaded to pull. If no launch fires, the static field stays null or still holds the last shot, so a broken input path would fail with a null reference or give a stale speed. That is acceptable for a driver, but worth remembering.

The launch tests need the same change. Their Shoot should press, drag and release, and take the last object from the "launcher launch" list. They should wait two frames at setup so a launchable is loaded, and give the bubble a collider so a press can hit it. The standalone throwable drag test probably moves into the launch tests, now that dragging goes through the input component. The tests should pin down that a press-drag-release produces exactly one launch with a "launchable pull" before it. They should also check that a press on a bubble changes the next load instead of firing.